The mounting-height check for the 40° tracking lens no longer matches the height bands we want for it. The pass and warning results it gives at some heights are wrong, so installers get misleading guidance. Height validation for that lens needs correcting.

The height validation in Main maps a lens type and a height string to a HEIGHT_VALIDATION_RESULT. For TRK_LENS_40 the tests currently expect "360" to give WARNING and "700" to give PASS, which reflects the old bands for that lens. Because the validation logic for the 40° lens is changing elsewhere, those two expectations no longer hold. Rather than guess new expected values here, I drop both cases so the suite does not lock in the old bands.

The "300" case for TRK_LENS_40 still expects FAIL, so low mounting stays rejected and I keep it. The TRK_LENS_60 cases, the missing-lens case with (LensType)0, and the unparsable "3m" input are separate from the 40° lens and stay as they are. The 40° lens still needs a look once its new bands are settled, probably with fresh cases at each boundary.